On the Facebook build, the store stays empty and tapping a product does nothing. Inventory and payment requests are handled only on the QuickSDK branch and are silently dropped otherwise. Facebook players need to see the shop's goods and have purchases reported back to the game.

Right now the inventory request and the pay request in QuickSDKMgr only act inside their existing `if` branch, calling `mQuickSDK.getInventory()` or recording the order and calling `mQuickSDK.doPay`. When that branch isn't taken, which is the Facebook case, the call simply falls through. Meanwhile FaceBookSDKMgr already has `getInventory` and `pay`, and they are now being filled in. Inventory dispatches the pay-table ids through `UpdateGameStore`, and pay hands the cpOrderID back through MallCtr so the server can verify it. So the simplest fix is an `else` in each method that forwards to `FaceBookSDKMgr.Singleton`. That keeps QuickSDKMgr the single entry point the UI already calls, rather than making callers check the platform themselves.

In the pay fallback, the order is not written to `OrderRecord`. That only happens inside the QuickSDK branch, and whether Facebook orders need it still needs a look. A test should check that on the non-QuickSDK path the store event carries every pay-table id, and that a pay request reaches the Facebook result notice with the right cpOrderID.